The first-person wear code and its helpers mix naming styles and use local names that mislead. Some locals are snake_case among camelCase ones, and others say something other than what they hold. `tracking` actually collects the bones that lack a bind pose. `ratio` is simply the body's world scale. `on_rest`, `arm_render` and `worn_on` break the surrounding style. This makes the rest-pose, scaling and coverage logic harder to follow and review. I want the locals renamed so they follow one convention and say what they hold. Behaviour, including every message the user sees, must stay exactly as it is.

The present code works, but reading it is harder than it should be. In `BodyConvert.BindRest` the loop walks `skin_bones` next to camelCase locals like `worldFromMesh`. It skips any mesh whose bind poses do not pair one to one with its bones, and fills `pose` with each bone's rest matrix in the frame's space. Further down, in `FirstPersonWear`, the rest poses for the game's bones go into `on_rest`. Every bone without a bind pose is appended to a string called `tracking`, nulled out of the worn set and later reported through `Error`. Nothing about that string tracks anything; it is the list of unbound bones.

The drawing setup has the same problem. `arm_render` holds the first renderer found under the arms and decides the layer. `ratio` is just `body.transform.lossyScale.x`, which is handed to `WearSolver.LocalScale` as the body's scale. In the coverage pass, `worn_on` is the bone that is matched against the worn set, which is the parent when the bone's name is in the chained list.

The cause is purely naming. The mixed snake_case and misleading nouns make a reader stop and work out what each value really is. I'll rename in place: `skinBones`, `onRest`, `unbound`, `armRenderer`, `bodyScale` and `wornOn`. I'm deliberately not restructuring anything. Pulling the unbound-bone reporting into a helper, or changing how scale is threaded into `LocalScale`, might look tempting. But that would mix a behaviour-bearing edit into what should be a reviewable, mechanical pass.

The same sweep is worth making in the sibling files while I'm at it. `JointPlayer` calls its rest positions `align` and keeps the hip as `i0`. `RigMap` loops to a bare 50 and calls a neighbour `join`. `PoseCopy` names the target root `end` in `Apply`, even though `end` elsewhere in that class means a limb's end bone. There the hard-coded joint counts should come from the rig's own counts, so the literal and the joint table cannot drift apart. The value must not change, and that is worth confirming against the table.

The edge cases here are collisions and text. Each new name has to be free in its scope. `onRest` sits beside `onOrder`, and `bodyScale` sits beside `body`, which is fine. In `PoseCopy`, renaming `end` to `root` in `Apply` must not touch the separate `end` in the limb method. The user-facing message must read exactly as before: "the game's first-person body has no bind pose for …; those parts are left out". Only the variable it concatenates changes. The `??=` assignment on the renderer keeps its first-non-null behaviour, and the `!pose.ContainsKey` guard still keeps the first matrix seen per bone. I'll also search for any other references to the old names. None should survive outside these methods, but that still needs a look.

For tests, the point is to pin down that nothing moved. The project must build cleanly. An existing or new test on the wear path should check four things. It should feed a body with one bone missing a bind pose and assert the exact error text and that the bone is dropped. It should assert the same local scale values for a scaled body. It should check that the layer is taken from the arm renderer when there is one and from the body otherwise. For the sibling files, the retarget fit and the rig checks should give identical results before and after, especially the pairs reported as resting on one point.